When a user ticks "remember me", the login password is written to the app's settings exactly as typed and read back the same way. It should instead be kept sealed by the phone's own data protection, so that it is never stored as readable text. Separately, a name, password or email containing characters such as "&", "+", "=" or "#" is sent to the login and register services garbled or split. These values should reach the server exactly as the user typed them, so those users can sign in at all.

Today the login controller builds the register and login URLs with Uri.EscapeUriString. That escapes only what is illegal in a whole URI, so reserved characters pass through unchanged. A password like "a&b" ends the password parameter early, and a "+" probably arrives at the PHP side as a space. Each value sits inside a query component, so Uri.EscapeDataString is the right call. It escapes those reserved characters too. I am making this switch in both Register and Login.

For the remembered password, several places write it directly: the login page's SaveNameAndPassword into Config, and the "bbs_password" setting in the page, the user control and the app class. Rather than add encryption at each call site, I want one shared pair of static helpers on LoginController. ProtectPassword runs the UTF-8 bytes through ProtectedData.Protect and Base64-encodes the result. UnprotectPassword reverses that. Every writer and reader then goes through them. A single place means the storage format cannot drift between the Config store and the settings dictionary.

Some values already on phones are plain text. They will fail Base64 decoding or unprotection. A missing key gives null. All of these should come back as an empty string rather than throw, so the user simply types the password once more. A null password passed to Protect is treated as "". Tests should cover a round trip through both helpers, including non-ASCII text. They should check that plain text, garbage input and null each unprotect to "". They should also check that a password containing "&", "+" and "#" appears in the built URL as its escaped data form.